The chat bot pages carry several misspelled or misleading identifiers. There is a subscription flag spelled "Suscribed", a method named "Handel…", a local named "contactGrop", a byte array called "convertedby", and a loop variable in the sidebar file-upload handler that uses an underscore prefix normally reserved for fields. None of this changes behaviour, but it makes the code harder to search and review. The wanted outcome is correctly spelled, conventional names throughout, with no change to what the components do.

In the sidebar component, the private property `_isSuscribed` guards the contact-changed subscription inside `OnInitializedAsync`. It is misspelled, so it should become `_isSubscribed`. The file-selection loop in the same component iterates with `foreach (var _file in files)`. That underscore prefix reads like a private field, which is misleading in a method body. The loop reads the extension, checks it against `StaticConfiguration.AcceptedFilesExtensions` and the 104857600L limit, opens the stream, wraps the file in `CustomBrowserFile`, and builds the two Snackbar warnings. Each of those uses of `_file` needs to become plain `file`.

The same cleanup carries into the other pages so the naming is consistent. In the knowledges component, `HandelDisplayDropZone` becomes `HandleDisplayDropZone`, both at its declaration and in the `EventCallback.Factory.Create` call that wires the onclick. `convertedby` becomes `fileBytes`. The `GetPanelStyleClass` parameter becomes `fileUpload`, which matches its type, and its XML doc `param` name has to follow or the docs will warn. In the page that opens the new-bot modal, `contactGrop` becomes `contactGroup`. I am renaming rather than adding aliases because every one of these names is private or local, so nothing outside the file should reference them. I still want a quick project-wide search, since markup files could reference a handler name, before I call that done.

Semantics must stay identical. The 100 MB limit, the warning texts, the `SanitizeData` assignment and the subscription guard all stay as they are. A rename that misses a single reference will not compile, so a clean build is the main check. If there are component tests, the useful ones would pin that an oversized file still produces the "larger than 100 MB" warning and that an unaccepted extension still produces the "not accepted" one.